COM cleanup is inconsistent across the siting tool. The forms and utility classes free ArcObjects references by calling the .NET interop final-release routine directly, sometimes fully qualified and sometimes through a `using` of the interop namespace. We want every one of these release points to go through the ESRI ADF release helper that ArcObjects code is expected to use. The result should be one uniform idiom that follows ESRI's own guidance, with no change to which objects are released or when.

In this form, each method with COM locals ends in a finally block. It null-checks every reference and passes it to System.Runtime.InteropServices.Marshal.FinalReleaseComObject. This covers pFeatLyr in the first method and pOutputFC, pInLayer and pInFeatLyr in the second. In the symbology method it covers pColor, pSymbol, pMarkerSym, pLineSym, pFillSym and pOutlineSymbol. The same raw call appears throughout the utilities and the cleanup form. Some of those sites write the short Marshal form, so each call site has to be handled individually.

I am swapping each call for ESRI.ArcGIS.ADF.ComReleaser.ReleaseCOMObject and keeping every existing null guard and the order of releases. I am not adding a ComReleaser instance with ManageLifetime. That would mean restructuring each method around a using block and deciding up front which objects it owns, which is a larger change than this. A one-for-one static swap keeps the behavior easy to compare. The release should still be a full release of the runtime callable wrapper, so object lifetimes should not change. I still need to confirm that against the ADF assembly version the project references, and that every project touched references ESRI.ArcGIS.ADF.

There are edge cases. pInLayer and pInFeatLyr may wrap the same COM object, so releasing the same wrapper twice must not throw; I expect that holds, but it needs a look. Several comments in the other files still describe FinalReleaseComObject semantics and should probably be reworded. GetFeatureLayer in the utilities now returns IFeatureLayer rather than ILayer, so its callers need checking for casts. Files that only used Marshal for these calls may be left with an unused using.

Tests are awkward for COM lifetimes. At minimum, the symbology and layer-creation paths should run end to end without an InvalidComObjectException. The resulting renderers and output feature classes should come out the same as they do today.